ClsCSVFeature should implement the feature contract that now lives in its own ProcessINSFile namespace, not the one in Common.ProcessIPDFile.Interfaces. Its members, IsMarkedForFlipVector among them, have to bind to that contract. Readers, linking passes and writers all consume features through it.

Right now IsMarkedForFlipVector names its interface in full, as Common.ProcessIPDFile.Interfaces.ICSVFeature, so it stays tied to the IPD interface. The new ProcessINSFile interface declares the same property and describes itself as what ClsCSVFeature implements. I'll write the Implements clause as plain ICSVFeature. Inside Namespace ProcessINSFile, that short name should resolve to the type in the enclosing namespace before it reaches the still-imported Common.ProcessIPDFile.Interfaces. If the compiler reports ambiguity instead, I'll qualify it through the local namespace. The other Implements clauses in this partial class probably need the same treatment and still need a look.

The PCDLib alias currently points at Interop.PCDLRN. I'm repointing it to Common.ProcessINSFile.ProcessINSFile. Every remaining PCDLib reference in this file then has to resolve against that target, and I still need to check them, because the new interface itself uses PCDLRN types directly. A test should confirm that a ClsCSVFeature instance is assignable to the ProcessINSFile interface and that IsMarkedForFlipVector round-trips through it.